When the CAD–map association carries an explicit EPSG code next to its control points, the DEM download must still turn the contours into CAD coordinates through the points. The points were measured against the drawing and are the authority. A test should lock this in.

The DEM test sets up an association named Consistent with control points and no EPSG code. It then checks that DownloadDemAsync returns contour drawOps and that LS_CADMAP_DOWNLOAD_DEM confirms the same ops. Nothing covers the case where an EPSG code is also present. In that case the service could take the projection path and drop or misplace the contours. I want the points to stay the conversion route, because they tie the drawing to the map directly, and the EPSG code is only extra information.

The test sets the association again with CadMapSetAssocAsync(Consistent, 4547). It serializes the result of DownloadDemAsync for the same request and asserts there are still exactly two drawOps. At the end it restores Consistent without the code so later assertions are unaffected. If the service does not yet prefer the points when both are given, I need to adjust its conversion choice. I should check that the setter takes an optional EPSG argument.